The message parser in XDOP.Core.Messages accepts malformed input it should reject. If a service index after an "s" is invalid, parsing carries on as if nothing went wrong, and the error text from that step is lost. A service index followed directly by ":" is refused even though some messages allow that form. The error-code check never rejects non-digit characters. Parsing should fail with a clear error on bad service indexes and bad error codes, and should accept ":" after a valid service index.

In two places, the state after a digit where serviceIdentifierExpected is set and state 4 of the other parser, the code calls parseServiceIndex when it sees 's' and throws away the return value. If the helper fails, errorMessage is set but parsing goes on with currentChar wherever the helper stopped, and the result can depend on what byte that happens to be. The fix is to return false from the caller whenever the helper returns false. Folding the call into the `if` keeps the later '*' and ':' checks unchanged. On success currentChar sits on the terminator and those checks run as before.

The helper itself only returns true on '*', so a service index followed by ':' probably falls into its error branch. I'll let it also return true on ':' and update the summary to say so. Which terminator a message allows is really the caller's decision, and the callers already branch on '*' versus ':'. In state 4 I only see the '*' branch, so I still need to check how that path handles ':' now that the helper can stop there.

Separately, the error-code digit check uses `currentChar < '0' && currentChar > '9'`, which can never be true. It should use `||` so that non-digits produce "Only digits are allowed in errorcode". Tests should cover "s1d2*" being accepted, a service index ending in ':' being accepted where the caller permits it, an invalid service index making the whole parse fail with the helper's error message, and a letter inside an error code being rejected.